When the eye-opening sprite animation is triggered, it does not step through the frames properly. The eyes should open one frame at a time and then stay open, instead of jumping or running backwards through the sheet. This needs a regression test that pins down the exact sequence of frames.

In AnimateSprite.Update, whenever openEyes is set, endOfTimer is forced to 1.0f right away, even before the animation has advanced through its frames. The frame advance is also reversed. When a row is finished and opening is true, ySpriteMap goes up by 0.25f, and when opening is false it goes down. On a sprite sheet laid out top row first, opening should move down a row and closing should move up. So opening walks the wrong way.

I'll swap the signs of the two row steps. I'll also hold off the endOfTimer override until i > 5, so the early frames play at their normal pace before the eyes are held open. The test calls OpenEyes every step for 80 steps and records each distinct texture offset. It should pin down the exact frames, starting at zero, moving through the 0.75 row and then the 0.5 row, and ending open at (0.5, 0.5) without changing after that.